The basket sales page crashes in two situations. The first is a request that arrives when there is no station session at all, for example after the session expires. The second is a receipt search where the user types something that is not a whole number. Both should end up in normal behaviour instead of an unhandled error. A missing session should send the user to log out, and a non-numeric receipt should give an empty result list.

On each request the page reads Session["SessionSky"] into sessionSky and then immediately calls sessionSky.ModulosEstacion.Contains("CANAS"). When the session has expired or was never set, that cast yields null and the member access throws before the existing redirect to LogOut.aspx can run. I add a null check to the same condition. A missing session is then treated like a station without the CANAS module and redirected. That reuses the logout path the page already has, so I don't need a second branch.

The receipt search only checks that TextBoxRecibo.Text is not empty and then calls Convert.ToInt32. Nothing catches the exception, so input like "12a" or a number too large for an int brings the page down. Wrapping the call in try/catch would work, but int.TryParse says the intent more plainly. When parsing fails, the list stays at its freshly created empty value and the grid binds nothing, which matches how empty input behaves now. A test should cover a null session redirecting, letters and overflow values giving an empty grid, and a valid number still querying by IdEstacion and receipt.